Updating a table through the library's parameterized column-update helper builds invalid SQL. The column name, the equals sign and the parameter come out in the wrong order, so updates fail. Each assignment should read "column = @parameter" so updates actually apply.

The loop walks each parameter string and appends an assignment to sqlComm. When the string holds an "@", it splits it into tempstrFieldName, the part before the "@", and tempstrFieldValue, the "@" and what follows. It then appends " = " before both, which gives something like " = Amount@Amount" and not "Amount = @Amount". The other branch, for strings without "@", is just as broken. It appends " = ", the name with "@" stripped, the literal "DchqDate", and then the value. This is probably the update path, and any statement built through it should be rejected by the server.

The fix is to put the name first, then " = ", then the parameter, in both branches. In the fallback branch the column name has to come from the value with "@" stripped. tempstrFieldName is still set to "DchqDate" there, but it no longer goes into the SQL. The ParameterName assignment in the "@" branch stays as it is. I still need to check how the statement prefix and separators are put around this loop. A test should call UpdateTable with one or more parameters and a WHERE clause, then read the row back. For example, it should check that Amount becomes 20.25 and ACT_NO becomes "X", and that columns left out keep their old values.